When a player confirms buying stamina after exhausting the configured purchase tiers, the purchase path looks up a quick-buy row that may not exist, so the check and request can fail or use different pricing than the prompt showed. The confirmed purchase should use the same tier the prompt displayed.

Right now the confirm path takes DailyBuyPhysicalPowerCount, adds one, and passes that straight to CfgManager.GetConfigById<QuickBuyCfg>. The code comment there says this index is not clamped, unlike when the prompt was built. So once the daily count reaches the number of QuickBuyCfg rows, the lookup asks for a row past the end. It probably gets null or an error. CheckCanBuyPhysical then judges a missing row, which does not match the last tier the prompt showed.

I will clamp the same way the prompt side does: Math.Min of buyCount and CfgManager.GetConfigCount<QuickBuyCfg>(). Purchases beyond the table then reuse the last row's cost. I am not changing the VipCfg lookup or the request call. This assumes the QuickBuyCfg ids are contiguous from 1, which is worth a look. A test should set the count at, and beyond, the row count and check that the confirm path resolves the same row as the prompt.